The printing code carries stale dependencies. This invoice-printing file still imports VALLEVEX.DAL even though nothing in it needs that namespace. It also spells out the full namespace on a helper that is already imported. Tidy this so the printing layer declares only what it actually uses, with no change to what gets printed.

This file prints the invoice footer. It turns the stored discount into an amount by calling VALLEVEX.Tools.InvoiceTools.getDiscAmount with TrHD.DISCTYPE, TrHD.Transaction_Total and TrHD.Transaction_Discount. VALLEVEX.Tools is already imported, so the fully qualified name adds nothing. The file also has a `using VALLEVEX.DAL`, and I believe nothing here resolves through it. The same kind of leftover shows up across the printing folder: DAL, Setting, SystemSetting and Identity imports, plus static imports of cPrintInvoice. Those get cleaned up in the same pass.

I'm dropping the DAL import and shortening the call to InvoiceTools.getDiscAmount. It is the same method with the same arguments, so the discount line prints exactly as before. The one risk is an extension method or type that is only reachable through VALLEVEX.DAL. I still need to check that, and a clean build is the real proof. I should also make sure no other InvoiceTools type becomes ambiguous once the qualifier is gone. A test would print an invoice with each DISCTYPE and confirm the discount amount and totals don't change.